Several local variables in the legacy tray-detection code have names that say nothing about what they hold. One is a three-letter placeholder used to normalize the principal direction vector. Another is a vague plural for a list that really collects balanced, roughly opposite point pairs around a candidate point. The comments already refer to these values by the placeholder name, so anyone reading the geometry has to decode it first. I want these locals renamed to say what they mean, with the comments updated to match, and with no change in behaviour.

In the principal-direction step, the code chooses between two eigenvector forms, whichever has the larger component, to get (dxl, dyl). It then divides both by the vector's Euclidean length, which is held in a local called `bbb`. The comment above explains that the choice avoids a precision loss "in the division by bbb", so the placeholder name has leaked into the documentation. Later, in the pairing routine, every combination of `veryClosedPoints` and `veryClosedPointsL` is tested. A pair is kept when its two distances to (pX, pY) differ by less than `unbalanceFac` times the smaller one, and when the normalized dot product falls below `-1.0f + unstraightFac`. Kept pairs go into `addeds`, and the code then either falls back when that list is empty or orders it by the product of the two distances and takes the first.

I'm renaming `bbb` to `dirNorm` because it is the norm of the direction vector. I'm renaming `addeds` to `pairs` because each entry is a tuple of two points. I considered a longer name such as `balancedPairs`, but `pairs` is enough here. The element type already says it holds tuples of points, and the filter condition sits right beside it. The comment mentioning `bbb` has to change in the same edit, otherwise it would point at a name that no longer exists. Other uses of `addeds` in this method (the `Any()` check and the `OrderBy` that picks `bst`) also need updating, and I'll probably search the whole method for stray references. Inside the `OrderBy` lambda, the parameter `p` is a different variable from the `p` in the fallback `foreach` over `pts`, so neither clashes with the new name. I'll still check that `pairs` isn't already declared elsewhere in the same scope.

These are pure renames, so the arithmetic, thresholds and ordering must stay identical. A regression test should run the tray-edge direction fit and the pair selection on fixed point sets before and after. It should check that (dxl, dyl), the chosen `bst`, and the fallback path when no pair qualifies all come out unchanged.